In the reports screen, if generating any of the three reports fails (for example, the data query or the RDL file throws), nothing tells the user what happened. Each report button should instead show a clear error message with the reason, and the button should still become usable again afterward.

Each of the three report handlers disables its button (BtnReport1, BtnReport2 and so on), calls the report generation with a title, an RDL path such as "reports/report1.rdl" and a data source such as VwWarehouseRdlc.Instance.GetByLot, and re-enables the button in a finally block. There is a try/finally but no catch. So an exception from loading the RDL or fetching the rows leaves the handler unhandled. That likely ends in a crash, or in the report quietly not appearing. The user gets no hint of the cause.

I'll add a catch for Exception to each of the three handlers, between the try and the existing finally. It shows a MessageBox with an error icon, the title "Greška" and the text "Greška pri generiranju izvještaja:" plus ex.Message. I keep the finally as it is, so the button is re-enabled on both success and failure. A shared wrapper would remove the duplication, but three small inline catches keep each handler readable and match the current style. A test should force the data source or the RDL load to throw, then check that the message appears and that the button is enabled again.